Two local variable names in this activity are misspelled or unclear, and that makes the code harder to read. The date used to prune old diligence requests is called `datta`. The search parameters object is called `dlgPesqusia`, a typo of "pesquisa". They should get clear, correctly spelled Portuguese names so maintainers can follow the pruning and loading logic. Behaviour must not change.

The pruning block in the database section stores today's date in a local called `datta`. Later it computes `quant` as the difference in days between that date and `Transmicao`. The comments explain that 31 days is pruned and 30 is kept, but `datta` says nothing about what the value means. I'll call it `hoje`, which reads naturally next to the "today" in the comments. Further down, after the loading finishes, a `DlgParametrosDTO` named `dlgPesqusia` gets its fields set: `DiligenciaSol` to "Diligencia", `CidadeSol` and `NumeroSol` to null, and `DataSol` to an empty string. Then the success toast runs. The name is just a transposed typo of "dlgPesquisa", so I'll fix the spelling.

Both are method-local renames, so nothing outside the method can depend on them. I only need to update every use inside each scope: the one subtraction for `hoje` and the four assignments for `dlgPesquisa`. I won't touch the comparison logic, the DTO field values, the toast text, or the fact that `dlgPesquisa` is built and then apparently never used. That might deserve its own look later. No new test is needed. The build compiling and the pruning still keeping 30-day-old rows while dropping 31-day-old ones is enough.